The scanner never reports GIF or Word/Excel (OLE) files, even when a sector plainly starts with their signature. Both validators check the wrong place in the sector. The list of sectors a GPT table occupies is also wrong at the end of the disk: it misses the backup partition entries that sit just before the backup header. Separately, searching a bitmap near the end of its space can report a set bit that lies past the real data. These affect file carving and free-space results on real disks. They should be fixed and covered by tests against the generated images.

The GIF and DOC/XLS validators read a 32-bit value at offset 6 of the sector. They compare it with 0x38464947 and 0xE011CFD0, which are the first four bytes of "GIF89a" and of the OLE compound file header read little-endian. The magic sits at offset 0, so a real file never matches at 6, and both validators answer Invalid for every genuine file. The cure is to read at offset 0. The scanner test only checks for a BmpValidator hit today, which is why this went unnoticed. I'll extend the fixture: next to a.bmp on the FAT16 volume, copy an a.gif holding "GIF89a" and an a.doc holding the eight-byte OLE header, both with mcopy. Then the scanner test asserts that FileSignatureSectors has an entry whose validator type is exactly BmpValidator, GifValidator and DocXlsValidator in turn. I'll compare with GetType() rather than "is", so a subclass can't satisfy the check by accident. The fixture's header comment needs to mention the new files.

For GPT, EnumPartitionTableOccupiedSectors yields the front sectors from 1 up to 33 (bounded by first_usable_lba), with the caller's expectation starting at 0. At the back it then walks from backup_lba forward for up to 34 sectors, clipped to ClusterCount. The backup header is the last LBA and its entry array precedes it, so walking forward only ever yields the one header sector. The existing test even encodes that mistake by expecting just ClusterCount - 1. The fix walks from backup_lba - 32 up to and including backup_lba. That is 33 sectors: 32 of entries plus the header. The expected value becomes 0..63 followed by the 33 sectors ending at ClusterCount - 1. I'm keeping the ClusterCount bound in the loop for safety. The underflow case, a backup_lba below 32, probably can't pass the header checks earlier, but it still needs a look.

The bitmapper bug is the subtlest. LinearSpaceBitmapper buffers a window of bits and asks the buffered segment to FindBitFrom a relative position. When the window is the last, partial one, the segment buffer is probably larger than the valid bit count __BufferedBits. Stale or garbage bytes past the end can then produce a hit beyond the space. The fix is to accept a hit only if FoundPos < __BufferedBits, in both the plain and the MaxBits-limited search. Falling through to the next window, or reporting nothing, is then what the existing code already does.

The test for that has to force a tail window. A 70000-byte Segment is 560000 bits, which is not a power of two. I set byte 10000 to 1, which is bit 80000. The first search from 0 must find exactly 80000. A search from 524288 must find nothing, since the space is otherwise zero there. 524288 probably lands on a window boundary, so the second call works on the partial final window where the old code could read past the data. I'm relying on the Segment being zeroed on allocation for the "nothing else set" premise. That needs confirming; if it isn't zeroed, the test should clear it first.

Nothing else in the test file needs changing. The MBR partition expectations and the NTFS-backup test are untouched. The added mcopy step must put both new files in the FAT root ("::") before the HFS image is written over the later sectors, and since it writes only inside the first partition's offset that holds.